Editing a post from the public-module list page breaks in three ways. A post that was saved without a photo (stored as addPhoto.png) cannot be edited and saved again, and nothing tells the user the save failed. When an existing post has several intended jobs, opening the job picker does not keep them, so confirming loses or changes the selection. Unchecking a city just added to the intended-cities list does not cleanly remove it. All three should behave: re-save keeps addPhoto.png, the picker round-trips the jobs, and the unchecked city disappears. Tests should cover each case.

When a post is opened for editing, the form fills its controls from the stored record. The photo branch knows only two cases. An empty, "null" or missing Photos value shows person.jpg. Anything else goes to the general branch, and that branch treats the value as a real uploaded photo. A post saved without a photo is stored with the placeholder addPhoto.png, so it probably lands in the wrong branch and the next save goes wrong. The save handler's catch blocks swallow the error, so the user sees no message. I want a separate branch for addPhoto.png that shows the local Image\addphoto.png and leaves the value as addPhoto.png on re-save. I also want the save path to show "保存极速达面公共模块失败!" when it fails, so a failure can no longer look like nothing happened.

The jobs problem is a separator mismatch. Saving joins the chosen jobs with "/". The button text kryptonButton7 only has full-width commas stripped. The picker splits the button text on "+", so "软件工程师/测试工程师" probably matches nothing, and pressing OK writes back something other than the original pair. Changing the stored format would touch records already on the server. It is simpler to convert "/" to "+" only when filling the button text and leave ApplyJob itself alone, as the existing comment already says for the commas.

The city list removes the item inside the ItemCheck handler with RemoveAt(e.Index). ItemCheck fires before the new check state is applied, and the list then sets that state at the same index. When the unchecked item is the last one, that index no longer exists. Otherwise it points at a different item. The try/catch wraps only the RemoveAt call, so it cannot protect the step the control takes afterwards. I'll take the item at e.Index now and remove it by reference through BeginInvoke, after the check change has finished. Removing by object rather than index also stays correct if the list shifts in between.

In the province-loading code, the query errors are also swallowed. Those catch blocks should show ex.Message and return instead of going on with half-filled boxes. They already close the connection, and that stays.

For the tests, Seed needs to create records with a photo and a jobs value, so I'll give it optional photo and jobs parameters. The current defaults are "" and "软件工程师", so existing callers keep their records unchanged. The photo test seeds with addPhoto.png, opens the post through llblUpdate_LinkClicked, renames it and saves. If no message arrives within 10 seconds it closes the form itself, so a silent failure cannot hang the run. It then asserts exactly one message, the success text, and checks that the server record has the new name and still has Photos as addPhoto.png.

The jobs test seeds "软件工程师/测试工程师". Because the picker is modal, its opening and the OK click have to be queued through BeginInvoke and the step loop. The test then asserts that the button reads "软件工程师+测试工程师" after confirming. The city test works on a fresh form: add 无锡市, check and then uncheck index 1, and pump the queue with Application.DoEvents so the deferred removal runs. Then it asserts that only 南京市 is left. That pins both the reference-based removal and that nothing throws.